The rewarded-ad callback in GoalKeeperScene and the level selection and TimeLaps scripts calls a method named unlock_Car, but it advances or unlocks levels and touches no car. Rename it so the name says what it does and is consistent across these scripts.

In GoalKeeperScene, when a rewarded ad reports ShowResult.Finished, the handler calls unlock_Car. That method loads scene 3 and raises the "level" pref by one, capped at 16 in versus mode (LevelMode 2) and at 20 otherwise. Its doc comment already talks about skipping to the next level. LevelSelection, LevelSelection2 and TimeLaps each have their own unlock_Car doing level work of the same kind, so the name misleads anyone reading these reward paths.

I'll rename it to unlock_Level in each class and update the Finished case that calls it. The bodies and doc comments stay exactly as they are, so nothing about prefs or scene loading changes. These methods are private, so the compiler catches any missed call site inside each class. I should still search the project for other unlock_Car references, such as string-based Invoke or SendMessage calls, which would fail silently at runtime. Since behaviour stays the same, a check only needs to confirm that a finished ad still advances the level as before.